In a random match, the scripted players' mode-vote ballots are drawn from a random generator seeded with the match seed. Which button each player presses is therefore hard to predict, and a test cannot check that each vote button lands on its own option. We want each scripted player's vote to be a plain function of the seed and the player index, so that together the players cover every option. We also want the start program to print the mode inventory with ids, so the vote output can be read against it.

Right now Play builds a System.Random from options.Seed. When ShowVoteEvent shows three or more modes, it fills each slot of ballots with votes.Next(count). With fewer than three shown, it fills each slot with -1. The picks are reproducible for a given seed, but they don't map clearly to players. Nothing guarantees that the first, second and third options each get a ballot, so I can't use this to pin down that each button reaches its option. Also, count can be larger than three, but RoomState_ModeVote reads only three options. A draw of 3 or more would index past the buttons.

I'll drop the generator and have scripted player i vote for (seed + i) mod 3. I wrap it as ((seed + i) % 3 + 3) % 3 so a negative seed still gives 0 to 2. With three or more players this hits every option. The fewer-than-three rule stays -1, and I'll update the summary to say that a press there would index past the options. I'm choosing mod 3 rather than mod count because only three buttons exist. When options.Random is set, I'll also emit a "Modes:" line listing GameModeInventory.Instance.MultiplayerModes as "id name". That lets the shown ids be matched to names.

The test should run three scored FFA variants with Random, three players plus a bot, and seed 1. It should check that the last UpdateVote lists modes in the order shown, and that player p sits under option (1 + p) mod 3. It should also check that NextModeVote's drawn ballot belongs to the chosen mode, and that the next scene loaded is that mode.